The main window's startup is doing too much. Top-level menus that happen to have no items at startup get hidden, which is confusing. Startup also runs a separate XNA installation probe. Every top-level menu should always be shown, and startup should skip that probe.

Right now, after the CAN, module and production menus are added, the constructor loops over menuStrip.Items. It hides any menu whose DropDownItems count is zero, except windowMenu. That loop also casts every strip item to ToolStripMenuItem, so any other kind of item would throw. Whether a menu appears then depends on which partial Add…Menus methods filled it. I'd rather drop the loop and let every menu stay visible. The cost is that a menu with no entries opens empty. That seems easier to explain than menus that silently vanish.

During initialisation, Global.isXnaInstalled is set from Global.TestXna(), and then a GraphicsDevice is created anyway. I'm removing that assignment, so the field keeps its default value. Every reader of isXnaInstalled still needs a look, and it probably goes away along with it.

Alongside this, the menu wiring moves onto ShowModuleForm, with callbacks that clear the Global fields. The forms stop clearing those fields themselves. Tests should check that all top-level menus are visible after construction, and that closing a window lets the next menu click open a fresh instance.